The terrain plan stores each cell's kind as a raw byte (0, 1 or 2), and the numbers are scattered through the terrain builder, the small-component cleanup and the code that copies the plan onto map tiles. A reader must remember that 1 means cliff and 2 means water, and one consumer even needs a comment to explain it. I want these kinds to read by name everywhere they are set or compared, with a few leftover redundant casts and aliases tidied up. Generated maps must stay exactly the same for any given seed.

Right now `BuildTerrain` fills `p.K` with literal bytes. It starts each cell at 0, sets 1 where `cliff[i]` holds, 2 for lake water that is not cliff and for any river cell, then forces 0 for protected cells and for water or cliff inside their edge bands. `RemoveSmall` is called with 1 or 2 as the kind to prune and writes 0 into undersized components. The final pass resets protected cells to 0 and clears `Fert` where `K` is 2. The tile-copy code elsewhere compares `plan.K[i]` against 1 and 2 and carries a comment explaining what those numbers mean. Nothing is wrong with the behaviour. The trouble is that the meaning lives only in people's heads and in that comment.

I'll give `Plan` three named byte constants, `Open`, `Cliff` and `Water`, and use them at every assignment and comparison: the precedence block, the `RiverTiles` count, the `RemoveSmall` calls, the zeroing inside `RemoveSmall`, and the final cleanup loop. The values must stay 0, 1 and 2. Cells are probably initialised or compared against zero in places I haven't swept, so I'll search for other reads of `K` before I call this done. An enum would read nicely, but `K` is a byte array shared with the tile-copy code, and `RemoveSmall` takes the kind as a plain value. Byte constants keep the storage and signatures as they are, with no casts at each use. The tile-copy consumer switches to the same constants, and its explanatory comment can go, because the names now say it.

While I'm in the file, a few other bits are noise. The local `fs` is just `g.Seed` under another name, used for three `Field` seeds, so I'll pass `g.Seed ^ constant` directly. The XOR constants stay the same, so every noise field gets the same seed as before. In the forest-size scaling, the explicit `(double)` around `target * g.ForestSize` adds nothing. `Math.Round` has no float overload to pick, so a float product probably converts to double either way, and the rounded result should be identical. In the deposit walk, `p.Dep[i] != (sbyte)t` becomes `p.Dep[i] != t`. The sbyte gets promoted to int for the comparison. This is only equivalent while `t` fits in an sbyte, and it does, because the same `t` is already stored into `Dep` through an `(sbyte)` cast a few lines earlier and deposit type indices are small.

One subtle point is the precedence chain. Each `if` overwrites `k`, so order matters. I'll keep every condition in the same order with the same operands. Only the literal becomes a name. The edge-band checks still test the current value of `k`, not the source masks, and that is what keeps water out of `g.EdgeClear` and cliffs out of `cliffEdge`.

A few other edits ride along in neighbouring files: the sibling mods' heartbeat keys become named constants, a redundant float cast and a namespace qualifier go, and a couple of comments get corrected. They fit the same cleanup and none of them should change behaviour.

The test that matters is determinism. For a handful of seeds, sizes and wildness settings, the `K`, `Fert` and `Dep` arrays, `DepOrder`, `RiverTiles` and the removed-speck counts should come out byte-for-byte equal to what the current build produces. I also want a check that the constants hold 0, 1 and 2, and that the tile flags `hasCliff` and `isWater` come out the same after the copy step.